Finding the nearest point on a shape goes wrong in several cases. A vertical segment drawn top-to-bottom snaps to the wrong end when the cursor is beyond it. When the drawing is rotated, the choice between a segment's two ends and between the upper and lower halves of circles and ellipses is made against the unrotated cursor, so the wrong side can win. Shapes that have their own rotation in a scaled drawing are unrotated about the wrong centre. Snapping should give the truly nearest point in all of these cases, whatever the drawing's rotation, scale or segment direction.

The nearest-point code first maps the cursor `point` into the shape's frame as x3,y3 and then computes a candidate xt,yt or similar. Several branches, though, still refer back to `point` itself, which is in the rotated drawing space. For the case where the segment's ends are compared, `llength(point, (xt,_y1))` is weighed against `llength(point, (xt,_y2))`, while xt and the ends live in the unrotated frame. With a nonzero `angle` this compares distances across two coordinate systems and can pick the far end. The circle branch that chooses the sign of `_y5` has the same mix: it subtracts `point.X`/`point.Y` and measures to `point`. In both places x3,y3 is the right reference, since that is where the rest of the computation happens.

The vertical segment branch has a separate, simpler fault. When y3 is below both ends it sets yt to `_y1`, and above both to `_y2`, which is only correct if `_y1 <= _y2`. The test already uses `Math.Min` and `Math.Max` in the conditions, so the assigned values should be those same minimum and maximum. The comment there even admits the limitation; I'll reword it to the general rule.

The ellipse path is more involved. Today it undoes the shape's own rotation `_f1457_` about (X + x1, Y + y1) first and only then undoes the drawing `angle` about (X, Y). If the drawing rotation is the outer transform, which the order of operations when drawing probably implies, it has to be undone first; otherwise the shape centre used for `_f1457_` is still in rotated space. The centre is also unscaled, while elsewhere the drawing's coordinates are multiplied by `kfshx`/`kfshy`, so the shape's centre in drawing space should be X + x1·kfshx, Y + y1·kfshy. I'll swap the two blocks and scale the centre.

The later sign choice inside the ellipse loop rotates each candidate by `_f1457_` and compares it to `point`. After the swap, the frame in which rotated candidates make sense is the one with the drawing rotation removed but the shape rotation still in place. So I need to keep a copy of x3,y3 at exactly that moment, between the two undo steps, and use it in both the `csx` and `fsx` sign choices instead of `point`. Just using the final x3,y3 would be wrong there because it already has `_f1457_` undone while the candidates have it reapplied.

I considered instead rotating the candidates back by `-angle` and comparing them with `point`, but that would spread more rotations into each loop iteration and still leave the wrong unrotation order and unscaled centre. Capturing the intermediate point once is simpler and keeps every comparison within one frame. Edge cases: with `angle` and `_f1457_` both at zero (the `(int)(x*100) != 0` guards skip), the intermediate point equals the cursor and behaviour for unrotated, unscaled drawings should match today's except for the vertical segment fix. With `kfshx = kfshy = 1` the only change is order.

Tests should pin down a vertical segment with `_y1 > _y2` and the cursor below and above it, expecting the lower and upper end respectively; a segment end choice in a drawing rotated, say, 90 degrees where the unrotated cursor would favour the other end; a circle near its top in a rotated drawing; and a rotated ellipse in a drawing with both a nonzero `angle` and a scale other than 1, checking that the returned point lies on the ellipse on the cursor's side.